Code in this file reaches the application's settings through `App.ahpv`, an accessor whose name says nothing about what it is. Other files use different unclear names for the same application object. That makes the code hard to read and search. Code that needs the running application's settings should reach them through one clearly named, consistent entry point.

In this file the screenshot path logic and the watermark step both reach `App.ahpv.Settings`. The path logic compares the directory with `GetScreenShotsWithBrandingFolder(returnDefaultIfMissing: false)` and checks `ShowTechnicalSubFolders` to decide whether a newly created side folder gets the Hidden attribute. `ApplyWatermarkIfEnabled` reads `WatermarkScreenshotIsEnabled` and `WaterMarkSettings`. Related files reach the same application object as `App.aidy` or `App.ahty`. The name gives no hint that it is the running app's singleton, and the three variants make searching for usages unreliable. I am pointing every access at `App.Instance`, which is what the other files now use too.

The behaviour must not change. Each read hits the same property on the same object, the hidden-folder condition stays a negated `ShowTechnicalSubFolders` check, and the watermark is still applied only when enabled, with `forVideo: false`. The rename only works if every reference across the project moves at once, so the remaining files need a look to confirm that nothing still names the old accessors. A test should pin down that a new side folder is hidden exactly when `ShowTechnicalSubFolders` is false, and that watermarking still follows its setting.